When an element has no size attribute, its size should simply equal MaxSize, as the method's comment says. This breaks once MaxSize is 1000 or more in either dimension: the result comes out wrong or parsing fails. Large regions should size correctly.

When the size attribute is missing, the fallback builds two strings from MaxSize.Width and MaxSize.Height. It formats them with the "N" specifier and InvariantCulture, then passes each one to GetAbsolutValue to be parsed again. "N" adds group separators, so 1500 becomes "1,500.00". That round-trip probably fails or misreads the value once a dimension reaches four digits. Values below 1000, such as the 500 x 800 in the comment, have no separator, which is likely why this went unnoticed. Switching to "F" gives "1500.00": no grouping, invariant decimal point, and still a plain number.

Another option is to return MaxSize directly when the attribute is missing. I prefer to keep one parsing path and only fix the format. One side effect is that "F" rounds to two decimals, so fractional MaxSize values finer than that get rounded. I should still check that GetAbsolutValue parses this form. A test should use a missing attribute with MaxSize 1500 x 2000 and expect exactly that size back.